Saving a camera image as an 8-bit TIFF, in either colour or mono, corrupts the data whenever the camera delivers more than 8 bits per sample. Each value is simply cast to a byte, so higher-bit-depth pixels wrap around and the saved file looks nothing like the preview. The exported TIFF should show the same brightness range as the on-screen previews, scaled according to the camera's bit depth, so that saved images are usable.

Right now both TIFF writers fill each scanline buffer with a plain byte cast of the sample. In the colour writer that is `_imageRGB[j, i, channel]`, and in the mono writer it is `_imageMono[xx, yy]`. The existing comments already say this only works for 8-bit camera data. With a 12- or 16-bit sensor, the cast keeps only the low-order bits, so bright areas wrap into dark noise. The header fields in the colour path are left as they are: no compression and MSB2LSB fill order. The output stays 8 bits per sample, so only the values written into the buffer have to change.

The fix is to map each value to the 0..255 range using the camera's bit depth, which is how the previews already work according to the task. I compute `maxValue` as 2 raised to `GetBitPerSample()`, minus 1. I do this once per image, before the loops, not once per pixel. Each sample then becomes the rounded value of 255 times the sample divided by `maxValue`. I use rounding rather than plain truncation so mid-range values do not lean downward. When the bit depth is 8, `maxValue` is 255 and the result is exactly the old value, so 8-bit cameras see no change.

There are edge cases to check. If a sample is ever larger than `maxValue`, for example because `GetBitPerSample()` reports less than the real depth, the result goes above 255 and the cast wraps again. It is probably worth checking how `GetBitPerSample()` is derived. A test should confirm that with 16-bit data, 0 maps to 0 and 65535 maps to 255 in both the colour and mono outputs, and that 8-bit data is written unchanged.